Serializing a database command for the communication client fails when the command has no parameter array, or when a parameter's value is null. Both cases come up in normal use, so serialization should succeed and still produce a well-formed byte stream.

When the command writes itself to bytes, it writes CommandText, then `this.Parameters.Length`, then each WDbParameter's bytes. If Parameters was never assigned, reading Length throws a NullReferenceException. On the parameter side, the value goes through BinaryFormatter.Serialize, which rejects a null graph. So a parameter meant to carry SQL NULL cannot be serialized. I treat a missing array as an empty one, so the count written is zero and the loop does nothing. I substitute DBNull.Value for a null value, because that is the ADO.NET convention for a database null. That is better than writing a sentinel length or a flag byte, because the wire format stays the same and the reader needs no change.

One edge case: the reader now gets DBNull instead of null. That is probably fine for database parameters, but consumers that compare the value against null still need a look. Tests should round-trip a command with null Parameters and confirm the count is zero. They should also round-trip a parameter with a null Value and confirm it deserializes as DBNull.